The tool tests cannot run the tool in a chosen working directory. That makes it impossible to check behaviour that depends on files beside the process, such as logging that turns on only when an NLog.config sits in the working directory. Tests need to be able to pick the directory the tool starts in.

At present ToolProcess has a params constructor and one overload that takes an environment dictionary plus args. Every run starts in the test's own working directory. I want a new test that writes an NLog.config into a temporary directory and runs the tool there, so the constructor needs a working-directory parameter. I'm adding it as a second positional argument rather than an optional one at the end, because a params array has to stay last. A null value falls back to an empty WorkingDirectory, which means the test's own directory. The params-only constructor forwards null, null.

Because of that, every caller of the environment overload now has to pass null explicitly. Browse here sets BROKER_QUEUES, so it gets a null working directory and otherwise behaves as before. I should search for other callers of the two-argument form. The new test should check that SolLogger lines appear when the config is present and disappear once it is deleted.